The image placeholder control misbehaves when downloads overlap or fail. If ImageSrc changes while an earlier download is still running, the older image can land after the newer one and replace it. If a download fails, the progress bar keeps spinning forever. The control should always show the image for the current source, and a failed request should stop the progress indicator.

Setting ImageSrc calls OnImageSrcPropertyChanged, which calls LoadSrcImage with newImageSrc and a callback. The callback writes the bitmap into imgTarget, makes it visible and handles the progress bar. Nothing checks whether ImageSrc has changed by the time the response comes back. Two requests in flight can finish in either order, so the stale one can overwrite the current image. In LoadSrcImage the response handler only acts on success. On an error or a missing ResponseReceivedImageEventArgs it does nothing, so m_ProgressBar stays indeterminate with no end.

I'll put the staleness check inside the callback and compare ImageSrc with the captured newImageSrc, rather than trying to cancel the old request through HttpHelper, which may not even support cancellation. On failure I'll set IsIndeterminate to false, but only when IsShowProgressBar is set and src still equals ImageSrc. A late failure from an old source must not stop the spinner for a newer request that is still loading. The header comment and the in-method comment need updating to match. Tests should cover two things. A slow first request finishing after a second one must leave the second image in place. A failed request must stop the progress bar only when its src is still the current one.